When the multi-unit comms task manager finishes, CommsComplete can probably receive a null state on some exit paths instead of the state that was filled in. Progress reports also carry only the task's name. Completion should always report a state, and progress listeners should get the task itself.

CommsWorker_DoWork builds a CommsTaskManagerState at the top and fills it in as it goes. The completion handler reads e.Result as that state. I suspect some ways out of DoWork, probably early returns or the cancellation path, leave e.Result unset, so listeners get null. Assigning each exit separately is easy to get wrong. Since it is the same object that gets filled in, I will assign e.Result once, straight after creating it. That way every return hands back whatever was recorded so far. Exceptions are a separate case, and the completed handler deals with those by wrapping e.Error in a FAIL state.

ReportProgress currently passes task.TaskName as the user state. I will pass the task object so listeners can read more than its name. I am making the same two edits in the single-unit manager. Any listener that casts UserState to a string has to change, and I still need to look for those. A test should run the manager through StartCommsTasks, check that CommsComplete gets a non-null state, and check that the progress UserState is the task.